When one page load finishes and another begins within about 100 ms, the load handler still marks the browser as complete once the delay runs out. Callers that poll isComplete then go on while a page is still loading. isComplete should only become true if the browser is still idle after the grace period.

Right now OnLoadingStateChange clears isComplete when isLoading is true. When loading stops, it awaits a Task.Delay of 100 inside Task.Run and then sets isComplete to true with no further check. The method is async void, so a second loading-started callback can arrive during that delay. It clears isComplete, but the first call wakes up afterwards and sets it to true anyway. Because callers only poll isComplete, they see a finished state in the middle of a load.

I'll keep the last isLoading value in a field, loading, and after the delay set isComplete to !loading instead of true. That is lighter than cancelling the pending delay with a token, and it still lets the last stop event win. Several overlapping stops are fine, since each one rereads the current state. A test should fire stop, then start, then wait past 100 ms and check that isComplete stays false. It should also check that a plain stop still ends up true.